When an exception is caught in the invoice screens, and in many other screens of the commercial management module, the error log entry carries the current company name followed by the hard-coded number 603. That number no longer matches the release that is actually running. Anyone reading the logs cannot tell which version produced an error, and entries from different releases all look the same. Every one of these log calls should record the application's real current version next to the company name, so that reported errors can be matched to the build that raised them.

In this file, each catch block passes ex.ToString() and a context string to RecupErreur.ClassErreur.Erreur. The context string is ComptaPaye.Class_societe._nom_courant, a space, and the literal 603. Across the module the same pattern appears in slightly different forms: as an int, as the string "603", as 603.ToString(), and in one place after " v." instead of a plain space. All of these are really meant to be the version stamp, and none of them follow the release. So every shipped build reports 603 whatever it actually is.

The fix I want is to replace the literal with Program.maj, which I take to hold the current version. I need to check that it exists and is reachable from every namespace involved, both the stocks.facture, caisse, habitat and clients.gnr ones and the BraleZo-qualified calls. I could add a per-file constant or a local helper, but the literal is already scattered through many files. Pointing all of them at one shared value means a release bump is a single edit. Keeping the call shape the same, with the company name, the separator and then the value, leaves the log format readers already rely on unchanged. The " v." site keeps its own prefix.

There are a few edge cases. Where the old code called 603.ToString(), I will keep Program.maj.ToString(). That is harmless if maj is a number, but if it is a string or another reference type that can be null, calling ToString inside a catch would throw from the error handler itself. Plain concatenation would not. Whether maj can ever be null still needs a look. This file has seven call sites and they all change the same way; the surrounding behaviour, where the error is logged and not rethrown and the grid keeps its prior state, stays as it is. Several files elsewhere have comments saying the log carries "the code 603". Those will be stale afterwards and should be reworded, and I still need to search the remaining files for any literal I missed.

A test should force an exception in one of these handlers, for example a failing query behind the grid refresh. It should then check that the second argument received by Erreur is the company name, a space, and the value of Program.maj, not 603. A second check should use a site that used ToString, to confirm the same output.